In `AtualizaDadosRegiao` of `IndicadorDemanda`, the region fetched from `RegioesCompradas` is held in a local named `temp`. The name says nothing about what the variable holds, so the demand-bar sizing code is harder to read than it should be. This belongs to a wider clean-up of vague local names across the project. The wanted result is a descriptive name for the region with no change to how the demand, attended-demand or marketing bars are sized.

Right now `AtualizaDadosRegiao` reads `_ec.DataEmpresa.RegioesCompradas[_regiaoAtualId]` into `temp`. It scales `rtDemanda` and `rtDemandaAtendida` by `maxValue` times the region's `DemandaDaEmpresa` and `DemandaAtendida`. It then looks for a running campaign whose first affected region matches `_regiaoAtualId` and sizes `rtMarketing` to the whole campaign return added to that region's company demand. The logic is fine. The problem is only that `temp` hides the fact that this is the current region's data, and the marketing line reads better when the name says so.

I'm renaming it to `regiao`, matching the Portuguese naming used elsewhere. The related clean-up renames things like `temp` to `campanha` and `_DM` to `demandaDeMercadoTotal`. `regiao` doesn't clash with any field or parameter in this method; `_regiaoAtualId` is distinct. Every use of the local has to change: the two width calls and the one inside the campaign loop. The existing comments about demand fractions and the campaign bar stay as they are. There is no behaviour change, so nothing new needs testing beyond the code compiling and the bars rendering the same widths for the same region data. An existing UI check, if there is one, should still pass unchanged.